The day resume report without extra hours prints each day with an empty weekday and empty details. It should print the weekday name of each day's date, and the day's observations as its details. That includes any absence info and comments already merged into the observations. The fields the report reads are never filled, so anyone checking an employee's days on this report cannot tell which weekday a row is or see why a day looks the way it does.

The method that builds the day resume data fills one row per employee day in the result table. It covers the name, department, date formatted as yyyy-MM-dd, schedule, the movements m1..m10, and observations. The observations already combine absence information with the day's comments, trimmed. The table has no weekDayName or extraInfo column. The layout of the day resume without extra hours probably binds to those two names, so both fields come out blank.

I'll add both columns as strings after extraHours, so the existing column order stays as it is. weekDayName comes from Utils.GetWeekDayName on the parsed day date, passing 0 as the second argument. I need to check what that argument selects, probably the name's form or language. extraInfo reuses the observations string that is already built, so it picks up the absence info and comments with no second query. I prefer this to rewriting the report to bind to observations, because the report probably expects these names and other consumers of observations stay untouched.

Some cases to consider. A day with no observations gives an empty extraInfo, not null. The weekday must come from the DateTime itself, not from the formatted string. The doc comment on the method should list the two new fields and say which report reads them. A test should create employees with work resumes on a known date and observations, render the day resume without extra hours through the portal, and assert that each row shows the right weekday and the observation text.